The bulk-create grid view can only be built by handing it a model, so the markup loader and designer cannot create it, and it never picks up a model that arrives later through its data context. It also has to react when its model asks for a particular cell: that cell should be selected and the keyboard should go to the sheet. When the model is replaced, the old model must stop driving the view. Once the view is on screen, the sheet should have the keyboard. Without this, grid shortcuts and the suggestion list's keys do not work reliably.

Today the view's only constructor takes a view model and assigns it to DataContext. The model-facing wiring depends on being given a model up front, and nothing responds when the data context changes afterwards. The page view is also getting a markup-only parameterless constructor, so this grid needs one too. Without it, a view created from markup has no wiring.

I am adding a parameterless constructor that calls InitializeComponent, creates the choice and suggestion popover owners, and subscribes to every Sheet event: edits, choices, fills, ticks, column moves and resizes, selection and active-cell changes, and property changes. The sheet is part of the view's own markup, so these subscriptions belong to the view's lifetime and are made once. The key handler goes on as a tunnel so the suggestion list sees keys before the sheet does. The button-click handler is also tunnelled, so any click can send the keyboard back to the sheet. The find box gets its own KeyDown.

Model subscriptions are different, because the model can be swapped, so I put them in OnDataContextChanged. It calls Detach first and then records the new model in attached. If the new model is null, it stops there. Otherwise it hooks CellRequested, the choice popover's Closed and MoveRightRequested, and Suggestions.OpenChanged, and copies FormulaHelp onto the sheet. Detaching first means that setting the same model twice, or swapping between models, never leaves two sets of handlers or a stale model still raising events. I still need to check that Detach handles a null attached. OnAttachedToVisualTree schedules PrepareSurfaces on the popover layer and focuses the sheet.

For focus I add FocusRows, which calls Sheet.Focus only when the sheet is effectively visible and enabled and not editing a cell, so it cannot break an edit in progress. OnCellRequested selects the requested row and column and then focuses the sheet without that guard, because an explicit request from the model should win. The event args need a (row, column) constructor so the model can raise the event. A test should confirm three things: after a model swap the old model's CellRequested no longer reaches the view; a null data context leaves nothing attached; and raising CellRequested selects that exact cell and gives the sheet focus.